Uploading a voice recording can throw a NullReferenceException when the upload response carries no status message, where it should just report a failed upload. A missing body means the checksum doesn't match, so both upload paths should mark the result unsuccessful instead of crashing.

In both upload paths, the code takes response.StatusMsg as the server's checksum and sets resp.IsSuccess by calling responseChecksum.Equals(fileMd5). The comment there says success depends on the response text equalling the checksum. If StatusMsg is null, the instance call throws before the result is set. That can probably happen with an empty or error response. The intended outcome is a plain mismatch, and success stays defined as exact equality with the local MD5.

Switching to the static string.Equals(responseChecksum, fileMd5) handles this. It returns false when exactly one side is null and keeps the same ordinal comparison otherwise. I'm not adding a null-conditional or a separate check, because that would only add noise. Both call sites need the same fix. After it, resp.StatusCode is still assigned the same way. A test should feed a response with a null StatusMsg and assert IsSuccess is false with no exception. It should also confirm that a matching checksum still succeeds and that a different body on a 2xx status fails.